The buff coroutine in BuffActionsManager can fail mid-run. It waits between units while iterating the live list of left-side units, so a unit spawning or dying during that time breaks the enumeration. Buffing should finish reliably even when the unit roster changes partway through.

BuffUnits takes GameController.Instance.UnitRegister.LeftUnits directly and walks it with foreach, buffing one unit every 1/30 s. Because it yields between items, spawns and deaths mutate that same collection while the enumerator is still live. If LeftUnits is a List or similar, that probably throws on the next MoveNext and aborts the coroutine, so the remaining units never get buffed. The simplest fix is to snapshot the roster with ToList before the loop so the enumeration is independent of later changes. I could instead iterate by index or defer register changes, but a copy keeps the loop and the register untouched.

With a snapshot, a unit destroyed during a wait is still in the copy. I'll have to confirm that the existing enemy == null check catches it, probably through Unity's null override on a destroyed object. Units spawned after the snapshot simply aren't buffed. ToList needs System.Linq, so I'll check that using is present. A test should spawn and kill units mid-coroutine and assert it completes without an exception.